The code in SellaLor no longer compiles against the current AppVManifestClasses library. The extension category enum was renamed, so members like AppPath and EnvironmentVariables now carry an AppV prefix. The static import of SELLALOR_PROVIDER also has to be namespace-qualified to resolve. Until this is fixed, the App Paths and environment-variable handling in this window cannot be built or used. The window should again detect, add and remove App Path and environment-variable extensions in the in-memory manifest, behaving the same as before under the current names.

This file walks Current_RepackageAppV.appxmanifest.MemoryManifest.Extensions.ExtensionList in several places. Each time it matches on CT_Extension.Category and casts Item to a concrete type. For application paths, two loops check whether an entry with the same Name already exists, one exactly and one case-insensitively. If none exists, it builds a new CT_Extension whose Item is a CT_AppPath and appends it, and the comment says it then also updates the IAPP XML. Another loop inspects existing app paths by ApplicationPath. A further loop picks out the environment-variables extension and reads its Include list. All of these compare against members of AppVManifestClasses.ST_ExtensionCategory.

Those members have been renamed in the manifest library. AppPath is now AppVAppPath and EnvironmentVariables is now AppVEnvironmentVariables. The same pattern shows up in sibling files, where Fonts, ShellExtension, FileTypeAssociation and the objects category also move to AppV-prefixed names. So the build breaks on every comparison and assignment here. Separately, the file opens with `using static SELLALOR_PROVIDER;`, which no longer resolves. The type lives inside the SellaLor namespace, and a using directive at the top of the file is not looked up relative to the namespace declared below it. It therefore needs the fully qualified form SellaLor.SELLALOR_PROVIDER.

I will do a straight rename at each use site, both in the comparisons and where Extension.Category is set on a newly created extension. I could add aliases or a local mapping from old names to new ones. That would keep two vocabularies alive for no benefit, and the other files are already moving to the new names, so matching them keeps the codebase consistent. I can't add old-named members to the enum myself, since it belongs to the library. The casts to CT_AppPath and CT_EnvironmentVariables stay as they are, because only the enum names change, not the payload types.

The main edge case is the enum values themselves. If the rename also reordered or renumbered members, anything persisted or serialized by numeric value could shift. That is probably fine, because manifest serialization likely goes through XML element names, but it still needs a look in the library. Creation and lookup must use the same member, or entries added here would not be found again by the duplicate-name checks. After the update they both use AppVAppPath, so that holds. The environment-variable filter must match AppVEnvironmentVariables in this file and in the sibling file that removes entries, so that both agree.

Other files that reference old category names need the same treatment. Fonts, shell extensions, file type associations, objects, and the COM mode value Disabled, which becomes Off, are being handled alongside. A few stale using directives elsewhere also have to go. Beyond those, I should search the project for any remaining old ST_ExtensionCategory members or unqualified static imports of SELLALOR_PROVIDER.

A test should load a manifest containing an App Path extension and check that the lookup finds it by name, ignoring case in the path that uses ToUpper. Adding a new app path should then produce exactly one extension with Category AppVAppPath and the right Item. A manifest with environment variables should also be read back through the Include list. Finally, the project should build cleanly against the current AppVManifestClasses.